In CleanupInspect, the geometry export already handles DBText, but a leftover Russian comment still sits above that branch and says text objects should be added. It reads as unfinished work and misleads anyone reading the export code. Remove the stale note so the code describes itself accurately.

Right now the export builds a geom object per entity. Polyline keeps closed plus X/Y points, and Line gives start and end. Then comes a DBText branch that records text.TextString and the X/Y of text.Position. Just above that branch is a comment in Russian meaning "add text objects". It was probably a reminder written before the DBText branch existed. Now it only suggests text entities are still unsupported, which is wrong.

I'll delete that one comment and nothing else. The DBText branch's indentation doesn't match the surrounding lines, and I could fix it at the same time, but I'm keeping this to the stale note so behaviour stays exactly as it is. The earlier comments about null geometry and dropped elevation are still accurate, so I'll leave them. Nothing else depends on a comment, and since output doesn't change there's nothing new to test. Any existing check that DBText exports its text and position should still pass.